The delegate cache in the BeamExport code has grown many helpers that do the same thing under different names. Several near-identical versions exist for reading the end point of a member end, the first item of a name/distance tuple, the "not equal" test, the z coordinate, the two index range tests, X and Y, and the planar conversion. Some names are misleading: "Rounded…" helpers only project to plan, and "Ho"/"Hp" hide that they return X and Y. I want one clearly named helper per job, with every caller using it and behaviour left exactly as it is, so the code is easier to read and maintain.

Today the nested delegate cache holds one small method per lambda, and many of them are exact copies of each other. PolyPointWorldPosition and GetPointXyz both return g.EndPoint from a DiffBuilder.MemberEnd. NameOfDistance, NameOfDistanceAlt and NameOfEntry all return Item1 of a (string, double) tuple. IsNotEqual and IsNotEqualAlt both return !g.IsEqual. GetZ and GetZAlt, IsWithinRangeFive and its Alt (5 <= h && h <= 8), IsWithinRangeOne and its Alt (1 <= h && h <= 4), GetHo and GetHoAlt, GetHp and GetHpAlt, and RoundedXyz and RoundedXyzAlt are also pairs. GetElementId returns g.Sign, IsChangedFlag tests State == EnumState.変更, and GetPolyIndexAlt returns PolyIndex. Each of these probably has a twin elsewhere in the cache.

The copies make readers wonder whether the two versions differ, and the names mislead. RoundedXyz and RoundedSlabPoint call ToPlanar and round nothing. GetHo and GetHp return X and Y. PolyPointWorldPosition only reads EndPoint. So I keep one method per behaviour and give it a name that says what it does. The member-end reader becomes GetEndPoint, Ho/Hp become GetX/GetY, RoundedXyz becomes ToPlanarXyz, and RoundedSlabPoint becomes PlanarSlabPoint. I delete the other copies. I could instead keep the Alt versions as thin forwarders, or mark them obsolete. The cache is internal and only exists to hold these delegates, so forwarders would keep the clutter I am trying to remove.

Every caller then has to move. The slab parameter builder that feeds slab.Positions through the planar helper now uses PlanarSlabPoint. The viewer code builds ptList from clmSB.Ends, and the wall check builds oPtList for its four-point orthogonality test; both now use GetEndPoint. The lookup of the changed record for a member name moves from IsChangedFlag to IsChanged. The grouping by guid in the closest-pair builder moves from GetElementId to GetGuid. Before I rely on IsChanged and GetGuid, I need to confirm that they really compare State against 変更 and return Sign. There is a nearby predicate whose comment says it compares Name with Code and ignores State. Pointing the Find at the wrong one would quietly change which records count as changed. I also have to find every use of NameOfDistanceAlt, NameOfEntry, IsNotEqualAlt, GetPolyIndexAlt, GetZAlt, the range Alts, GetHoAlt, GetHpAlt, RoundedXyzAlt, GetHo, GetHp and RoundedXyz, and point each at the surviving method. The compiler will flag any I miss.

For edge cases, the bodies I keep are unchanged, so the bounds stay inclusive on both ends. The 5–8 and 1–4 ranges are exactly what they were. Null handling in the point conversion that falls back to the origin is untouched. The only real risk is wiring a caller to a method that looks the same but is not, which matters most for the changed-state predicate and the guid selector.

I am not renaming anything beyond these duplicated or misnamed helpers. Wider renames in the cache would make this change harder to review.

Tests should show that behaviour is the same. Slab positions should still come out in plan as the xyzKind outline. Four-point walls should still be checked for orthogonality using end points. The changed-record lookup should return the same record for a name that has mixed states, including one whose name equals its code but is not marked as changed. Grouping by guid should still yield the same distinct groups.